Serializing these business-component objects to XML with their _Z/_N/Modified-style members hidden builds a brand-new XmlSerializer on every call. In a long-running server this keeps generating serializer code, so memory climbs. Repeated serialization should reuse one serializer while producing identical XML.

Today, whenever the override branch runs, the code fills an XmlAttributeOverrides with XmlIgnore entries for the internal members and then calls new XmlSerializer(type, overrides, new Type[]{}, null, sNameSpace). That overload does not reuse earlier work, so each call probably emits and loads fresh serializer code that is never released. The same pattern is repeated across many generated SDT classes, so the fix belongs in one shared helper, OverridesSerializer(type, overrides, ns). It builds the serializer once per type and namespace, keeps it, and hands back the same instance afterwards. Where the helper should live, most likely a common base class, still needs a look.

Keying on type plus namespace only works because each class always builds the same fixed override set. The cache also has to hold up under concurrent requests. Each call site shrinks to one call, the empty extra-types array and null root are kept inside the helper, and the plain branch is left alone. A test should check that two serializations return the same serializer instance and that the XML output is unchanged: ignored members stay out and the root element and namespace stay the same.